The preset dialog and the setting writer disagree on what kinds of change a preset holds. The dialog should count and label exactly the changes the writer will apply, including settings whose entries are not bound yet. Otherwise the preview misleads about what applying does.

Today `Applies` in PresetDialogs accepts `ChangeKind.Value`, `Reset` and `Bind`. The label switch gives `Bind` the short "name → to" form. The writer is moving to `Set` and `Reset`, which write to the existing entry, and `Unbound`, which first calls `m.Bind(section, key, true)` and then writes. So the dialog is keyed to names the writer no longer works with. I rename the cases to `Set`, `Reset` and `Unbound` so that both sides share one meaning for each kind. I'm not adding aliases or a mapping layer, because two names for one thing is what caused this drift. The `ChangeKind` declaration itself probably needs a look so that the old members are gone rather than left unused.

`Unknown` and `Invalid` still do not apply and keep their own labels. `Set` and `Reset` fall to the "from → to" form. `Unbound` has no meaningful `From`, so it keeps the short arrow form that `Bind` had. `IsMachine` and any other use of the old names still need checking. A test should build a plan with every kind and check two things. First, `Applies` is true only for `Set`, `Reset` and `Unbound`. Second, the `Unbound` label omits the from-value.